The code-entry window carries far more than it should. On start it hides itself for returning players and re-applies the "meow" content. On submit it can toggle dev mode for all mods. Every frame it also manages cursor focus against the carousel and the independent cursors. This ties a small input box to the DLC, glitch, mod and cursor systems. The window should only take a code and, for "meow", remember that choice in the player's saved preferences. Other systems decide what that choice means.

Today `CodeProcessorWindow` reaches into a lot of other systems. On start it reads the first-time-playing flag to call `SetCodeEntryWindow(false)`. It also checks whether MEOWMEOWTIME is saved as "1" and, if so, runs `MeowmeowContent.ExecuteEnableProcess` and `EchoGlitchManager.MeowMeowTimeIntoBodinaiseTime`. `HandleCodeSubmission` compares the lower-cased, trimmed input against two `NameHash` cheat flags, which flip `SetAllDevMode` on `ModHandlerMenu`. `Update` checks `GameState` and the carousel every frame and strips the TMPro input from `IndependentCursorManager` while it has focus.

I want the window to handle input and persistence and nothing more. Submitting "meow" still logs and still writes "1" under MEOWMEOWTIME with `PLAYER_SAVE_CONTEXT_STRING`. Enabling the content moves out of this class. I'm not keeping the start-time re-apply here, because that would keep the DLC and glitch dependencies I'm trying to drop. The dev-mode codes go too, so typing them simply does nothing. `Update` stays in place but ends up empty.

`PLAYER_SAVE_CONTEXT_STRING` needs to exist as a constant ("player") in `Constants` so the save call resolves. Two behaviours need a look before I make this change. First, the window no longer hides itself for returning players. Second, a saved "1" is no longer acted on at load, so whatever now owns meow content probably has to read that preference itself. I also need to check that the cursor-focus cleanup isn't relied on elsewhere.

A test should check that " MEOW " (any case, with surrounding spaces) stores "1" under MEOWMEOWTIME in the player context. It should also check that any other input, including the old cheat strings, writes nothing and leaves mod dev mode untouched.